Our read-only lookup grids, such as the gift cheque list and the appointments planning, each need the same setup. Rows must not be added, deleted or edited, a click must select the whole row, and the active row should show in light yellow. Today every screen has to repeat that setup by hand. I want a single call on TellaNoGrid that applies it, so screens can share it consistently.

TellaNoGrid today offers helpers such as MostrarPrimeraLinea, but nothing that puts a grid into the plain browse-and-pick state. A screen that lists records for selection, like the unspent gift cheques it then reads back through DataRowActivo, probably has to set AllowAddNew, AllowDelete, AllowUpdate, CellClickAction and the active-row colour on DisplayLayout.Override itself. I'll add one public method on the grid that sets all of these together.

For the colour I'll take an enum argument rather than a raw System.Drawing.Color. That keeps the palette to the choices we agree on, and its only value for now is Amarillo, mapped to LightYellow. The colour is set only when Amarillo is passed, so adding another enum value later leaves the default active-row appearance until someone maps it. A test should check that after the call the grid refuses add, delete and update, that a cell click gives RowSelect, and that the active row's BackColor is LightYellow. The callers still need a look to switch them over to the new call.